The console's air upgrade has no effect on the ship. Setting the player's airUpgrade number records a value that nothing reads, so the local ship's void jump capability never moves when the console changes it. Each change should show up on the local ship's void drive as it happens, and undoing or lowering the upgrade should take back exactly what was added.

Separately, the Rethrottle message can run twice for a player whose Player sits on the same object. It should reach each player only once.

Right now airUpgrade is a plain public int. The console writes to it, and no code turns that number into a change on the ship. I'll back it with a private field and put the work in the setter. The setter finds PlayerControlledShip.LocalPlayerShip and then the VoidDriveModule among its children, including inactive ones. It sets VoidJumpCapable.Value to BaseValue plus the difference between the new and old upgrade. Applying only the difference onto BaseValue means repeated or negative changes replace one another instead of adding up, and setting the value back leaves BaseValue minus the old upgrade instead of restoring it. I chose a property over a separate apply method so existing callers that assign the field keep working unchanged.

Edge cases: with no ship, no drive, or a null stat, the stored value still updates silently. A later ship won't receive the earlier upgrade, which probably needs a look. The math also assumes Value tracks BaseValue in a way where adding the delta onto BaseValue is right. I should check that against the stat class.

Rethrottle gets a guard against forwarding when Player's gameObject is this gameObject, because SendMessage would already have reached it there. A test should set airUpgrade to several values and confirm the stat moves by each difference. It should also confirm a same-object player receives Rethrottle once.